In the setup window, every time a page is navigated to, another copy of the navigation event handlers is subscribed. After several page changes, the navigation logic runs once per earlier visit. Each navigation should trigger that logic exactly once, however many pages have been shown.

The method that shows a page in SetupWindow sets control defaults and calls navigator.Navigate(page). It then subscribes lambdas to navigator.Navigating, and probably to other navigator events further down. Because the subscription sits inside a method that runs on every page change, each call stacks another set of lambdas onto the same navigator. The handler reads NavigationView.Content and acts on the outgoing page, so by the third or fourth navigation that work runs several times per event. Anything with side effects then repeats, and the window may slow down. Anonymous lambdas cannot be removed with -=, so unsubscribing before resubscribing is not a simple option.

The simplest fix is to attach the handlers only once. I'll add a boolean field. After Navigate, the method returns early if the field is already set; otherwise it sets the field and falls through to the subscriptions. Moving the subscriptions into the constructor would also work. But they may depend on state that exists only once the first page is shown, so I'm keeping them where they are. Navigate still runs on every call. Only the wiring is guarded, and I still need to confirm that nothing after the subscriptions in this method must run on every call, because the early return now skips it. A test should navigate several times and assert that the Navigating handler fires once per navigation.